When the multiplayer room goes away while a match is starting, for example because the player leaves or disconnects, the match setup coroutine in MatchManager throws a null reference error instead of stopping quietly. The wait for all players should end cleanly when there is no current room.

Right after a check that sends the player to the main menu and breaks out, the coroutine spins each frame until CurrentRoom.matchOrder.Count equals CurrentRoom.numberOfPlayers. It reads CurrentRoom on every pass. If the room is cleared while we are waiting, which probably happens on a disconnect or when leaving, the next pass dereferences null and the coroutine dies with an exception. I'll add a null check on CurrentRoom at the front of the loop condition, so a missing room ends the wait instead of crashing.

Once the loop exits because the room is gone, the code after it still runs. Anything there that touches CurrentRoom needs a look, and it probably needs its own null guard or an early return to the main menu like the earlier check. A test should clear CurrentRoom while the loop is waiting and confirm that no exception is thrown and the coroutine carries on predictably.